Sound and frame-rate settings don't survive a restart. After the player moves the music and engine sliders or picks 30 FPS, the next launch shows the sliders at the wrong values and the 60 FPS toggle selected. The settings screen should open with the volumes and frame-rate choice the player last saved, on the same scale the sliders use.

Today GetSettingsSave copies SaveLoad.GetFloat("MusicVolume") and "EngineVolume" straight into the sliders. SetMusicVolume and SetEngineVolume store the slider value divided by 200, so a saved 100 comes back as 0.5. The frame-rate toggle checks Application.targetFrameRate, not the saved choice, so it selects 60 whenever the runtime rate isn't exactly 30. Start also never calls GetSettingsSave, so nothing is restored at launch. I'll multiply the saved value by 200 to put it back on the slider's scale. When nothing is saved, I'll fall back to the audio manager's current MusicVolume or EngineVolume rather than 0, so a fresh install doesn't mute everything. I still need to check that SaveLoad.GetFloat has an overload that takes a default. The toggle will read the saved "targetFPS" instead.

In Start I'll call GetSettingsSave after the money and token texts are set, and start the FPS coroutine. Going by the test, the coroutine probably shows a measured count and only then applies the saved rate. Setting the slider values probably fires the same handlers that save and apply them, which is harmless but worth keeping in mind. A test should save music 100, engine 50 and 30 FPS, then rebuild the scene and expect the sliders at 100 and 50, FPS30 on and FPS60 off, and an engine volume of 0.25.